In AdMediation, the IronSourcePlacement values go by cryptic short names: `ip` in GetRewardAmount and `isp` in the rewarded-video callback. Readers have to decode them. Give them clear, consistent names so the reward code is easier to read and maintain. Behavior must not change.

GetRewardAmount looks up an IronSourcePlacement through IronSource.Agent.getPlacementInfo. It holds the result in a local called `ip`, returns its reward amount if it is non-null, and otherwise returns 0. OnRewardedVideoAdRewarded takes the same type as a parameter named `isp`. It passes the reward name and amount to RewardVideoResult and builds an analytics string from them. The two abbreviations differ from each other, and neither says what the value is. I'll rename both to `placement`, which matches the type and the getPlacementInfo call.

This is a purely local rename. `ip` is a method-local variable, and `isp` is the parameter of a private static method, so no other file can reference either name. The delegate signature the callback is registered under depends only on types, not on parameter names, so registration is unaffected. I'm deliberately leaving logic alone, including the unused expectedReward argument and the 0 fallback. That keeps this change a no-op in behavior. A test would only need to confirm the project still compiles and that the reward amount and analytics string come out as before.